Latitude and longitude decoded from the hex position data come out slightly wrong. The value is always a little larger than the true coordinate, and the error grows with the mantissa. Positions should decode to the exact single-precision value the device encoded, so that plotted points and computed distances are correct.

The code decodes a 32-bit IEEE single-precision value by hand. It takes the exponent and subtracts 127, then masks the low 23 bits with 8388607 and builds the significand as 1 + mantissa / 8388607. That denominator is wrong. The 23 fraction bits stand for mantissa / 2^23, and 2^23 is 8388608. 8388607 is only the mask, and it is one less. Dividing by it inflates every fraction a little, so the decoded value ends up a bit too large. The error is small but systematic, and largest when all fraction bits are set. In that case the significand reaches exactly 2 instead of just under 2.

The fix is to divide by 8388608 in both the latitude and the longitude paths. The mask stays as it is. I keep the manual decode rather than rewriting it, and the sign handling afterwards is unchanged. A test should decode known float bit patterns, such as an all-ones mantissa and a typical coordinate, and compare the result with a BitConverter reinterpretation of the same bits.